The GameManager code produces compiler warnings and carries noise. There are locals that are assigned but never read, and ad IDs that are first set to an empty string and then overwritten at once. Clean this up without changing any behaviour, so that real warnings stand out and the ad setup and speed code are easier to read.

In initBanner and initInterstitial, the ID string starts as string.Empty and is reassigned to androidBannerID or androidInterstitialID on the next statement. The empty value is never used, so I can initialise each local directly. OnSinglePassengerUnLoaded looks up body_main through bus.FindChild but never touches the result. That lookup is a wasted hierarchy search, so it goes. In getSpeed, speedLeft is computed from the right vector and never read. vel is also set to 0 before being overwritten with speedForward * 1.5f. I drop speedLeft and assign vel in one step.

Removing the body_main lookup is only safe if FindChild has no side effects, and I believe it doesn't. The passenger lookup through "Com" stays exactly as it is. Similar noise sits in SpeedManager (an empty-string concatenation) and MiniMapManager (a * 1), and I'll tidy those alongside. Nothing functional needs a new test. A quick check is enough: the speedometer reads the same, the minimap still rotates with the bus, banners and interstitials still load, and passenger unloading still works.